The colour check can colour entities by the values of a custom property, but there is no way to do the same for external properties. Users who load external properties want to choose one and have its values listed for colouring, just as custom property values are. The listed values should come from the entities of the drawing and of every attached reference, so nothing is left out.

Today GetColorSettings gathers the values the custom properties take, and the colour check works from those settings. Nothing gathers values for loaded external properties, so they cannot be chosen for colouring. I want a sibling method that takes the LoadedExternalPropertyNames map, whose keys are a source and whose values are the property names in it, and returns a CheckCustomPropertyColorSettings object. Reusing that type rather than building a parallel one keeps the rest of the colour check working unchanged. Each property becomes a CheckCustomPropertyColorSetting keyed by ExternalProperties.ToParameter(source, name). Each non-empty value an entity holds is added as a CheckCustomPropertyColorData, and each setting is merged in with Marge(setting, false), which probably takes care of duplicate values.

The values have to come from the main database and from every item in database.ExternalReferenceDatabases. Otherwise entities in references would show up uncoloured. A null map returns empty settings, and empty or null values are skipped. The caller that builds the colour dialog still needs a look so it can use this method. A test should use a reference that holds a value the host lacks, and check that the value appears once under the right parameter.